Several enums carry duplicate alias members that only exist so older spellings keep compiling. Examples are PeakSpectrumDataType.PeakMS/PeakMSMS/PeakUV and BackgroundSourceType.TimeRangesFromMethod, NotSubtracted, Averaged, DesignatedBackgroundObject and LeftSide. Two names for one value make the code harder to read. They also clutter display-text lookups and combo lists built from the enums. The aliases should go, and every caller, including this dialog's background and peak-spectrum logic, should use the canonical member names. Behaviour stays exactly the same.

This dialog enables the time range box when the selected background source equals BackgroundSourceType.TimeRangesFromMethod. It picks which background combo to show by comparing PeakSpectrumType against PeakSpectrumDataType.PeakMS, PeakMSMS and PeakUV. Each of these is only an alias. TimeRangesFromMethod is defined as DesignatedTimeRange, and PeakMS, PeakMSMS and PeakUV equal MS, MSMS and UV. So the comparisons already work, but they read as if distinct values existed. Once the aliases are dropped from the enum declarations, these references no longer compile.

I will rewrite each reference to the member the alias pointed at: DesignatedTimeRange, MS, MSMS and UV. Because each alias had the same underlying value, every comparison gives the same result as before. The time range box still enables only for the designated time range source, and the MS, MS/MS and UV combos still show in the same cases. Keeping the aliases and marking them obsolete was possible. But duplicate members also leak into anything that enumerates values or names, so removing them is cleaner. The comment above the time range check still says "TimeRangesFromMethod source". It probably deserves a wording touch so it no longer names a member that is gone.

The same cleanup reaches other callers: DesignatedBackgroundObject becomes DesignatedBackgroundSpectrum, NotSubtracted and Averaged become None and PeakStartAndEnd, and DataSourceType.File becomes Acquired. Any code that persists or parses these enums by name still needs a look. Stored strings such as "TimeRangesFromMethod" would no longer parse. A test should confirm the time range box toggles only for DesignatedTimeRange, and that each PeakSpectrumType shows exactly its own background combo.